When "Other" is chosen in the prenatal pick list form, the remaining-length label under the free-text box reads "chararcters left". The typo shows to every user who types a custom entry and looks careless. The counter should read "N characters left".

The form builds the label text in two places. One is the branch that reveals tbOther and lblOtherLength and enables btnSave once there is text. The other is the handler that runs as the user types and recomputes the count. Both take tbOther.MaxLength minus tbOther.TextLength and append the literal " chararcters left". The explanatory comment repeats the misspelling in its example of MaxLength 160 with 40 characters typed. The cause is one typo copied into both places.

I am correcting the literal in both spots and in the comment. The logic and the spacing stay as they are. Pulling the suffix into a shared constant or helper would stop the two strings drifting apart. That is tempting, but it widens a wording fix into a refactor, so I am leaving it out. A test should host the component and choose "Other". It should type some text and check that the label reads the exact count followed by " characters left", both when the box first appears and after typing.